In the rotated-image export path, the two locals that hold the image's lower-left anchor before it is rotated about Center are named processingX and processingY. These names do not say what the values are, so the rotation arithmetic is harder to follow and check. Rename them so they plainly mean the pre-rotation coordinates. The PDF output must not change.

When Rotation is nonzero, this code sets the stamp angle with the negated rotation in radians. It copies xy.X and xy.Y into processingX and processingY, builds center from those values plus the Center offsets converted to points, and then rotates the anchor about center using the negated angle. The copies are needed because xy.X is overwritten first, and the formula for xy.Y still needs the old X. The name "processing" hides that purpose. What these locals really hold is the point before rotation, so I'm renaming them originalX and originalY. I considered something like baseX, which the sibling element's export uses alongside the position/rotationCenter naming. But "original" states the snapshot-before-overwrite role more plainly, and that role is the whole reason the copies exist.

This is a rename only. Each use in the center construction and in both rotation expressions changes, and the operands, signs and sin/cos order stay exactly as they are. The comment's worked example (Rotation 90, zero Center, height 72 points, anchor moves from (x, y) to (x - 72, y + 72)) still applies unchanged. Nothing outside this block refers to these locals. A test pinning that example, plus a zero-rotation case where xy stays untouched, would confirm the output is unchanged.